The level job tests have no coverage of home levels, the mode where the player guides the moshling home by matching the colour it currently targets. Nothing checks that such a level can be played through to the end and that the results window then opens. A regression in the home mode's win flow or in the results screen would go unnoticed. I want an end-to-end test that starts home level "006", plays it out by favouring matches of the target colour, and confirms the level results UI appears.

The class already has helpers for this. The static `M3` and `Model` properties give the controller and a cloned game state, and `StartLevel`, `ScreenOf` and `game.Do` drive a running session. What's missing is a way to actually play a level to completion. Scripting fixed drags would be brittle because the board layout is probably not deterministic. So I'll write a small loop that on each turn waits until touches are being handled and the board isn't animating. It then picks the highest-ranked entry from `Model.Board.PossibleMatches` and drags that gem one cell in the match's direction using `BoardUtils.GetOffsetFromDirection`.

The ranking is passed in as a function so other modes can reuse the loop with their own priorities. For the home level, I decode the current target from `HomeLevelModeInfo.CurrentTarget` with `GemUtils.GetGemTypeColorFromBitmask`. I rank a match 1 if its first gem is that colour, otherwise 0. That's enough to push the moshling home without exactly modelling the mode's rules.

There are edge cases. The game can end mid-wait, so every wait also checks `IsGameEnding`, and the loop breaks if the game ended before a drag. A drag that doesn't register shouldn't hang the test, so after each drag I wait a bounded time for `LevelTurnsRemaining` to drop. I cap the loop at 60 moves. Coordinates go through `FormattableString.Invariant` so a locale with comma decimals can't corrupt the drag command. Finally, the test asserts that `UIWindow<LevelResultsUI>.IsUIWindowOpen()` becomes true within 30 seconds. It doesn't assert a win or loss, only that the results window opens.